When a SELECT's WHERE clause, or one side of an AND/OR inside it, is just a bare column, constant or parameter rather than a real comparison, the select rewriter still pushes it into the QuickBooks request as a filter. Such a term cannot be expressed as a request filter. Those queries should fall back to unfiltered retrieval so results stay correct.

Right now the rewriter visits e.Where and only gives up on pushing the filter down when the visit returns null. For binary nodes it likewise only bails out when either visited side is null. A bare column, constant or parameter survives the visit as a non-null node, so a WHERE like "WHERE IsActive" or "a = 1 AND @p" is accepted and handed to the filter building, even though it is no condition the request can carry. I want a small predicate that treats only Binary, Like and In node types as conditions. I apply it to the top-level WHERE result and to both operands of And and Or, and return null otherwise, which is the existing "don't push down" signal.

I keep the check at these two points rather than in every visitor. Comparison operators legitimately take columns and constants as operands, so the check has to stay limited to logical connectives. Nested AND/OR chains are covered because each level is checked. Tests should confirm that a bare-column WHERE, and an AND with a bare-constant side, are not pushed down, and that ordinary comparisons still are.